The camera aspect script in SmenaDiagonali is harder to read than it should be. It stores the camera as a plain Component and looks the Camera up again for every orthographicSize assignment. It also has a redundant cast in the aspect calculation. I want it tidied with no change in how screens are sized.

Right now the script works out coeficientDiagonali as width over height when the value is below -90. It then fetches the Camera but keeps it in a variable typed as Component, so each branch calls GetComponent<Camera>() on it again before setting orthographicSize to 6.7, 6.2 or 5.5. Typing the local as Camera lets each branch set orthographicSize directly and drops the repeated lookups. For the division, casting Screen.width to float is enough, because Screen.height is promoted to float anyway, so the result stays the same.

The thresholds and sizes (< 1.4, < 1.65, < 1.7) stay exactly as they are, and aspects of 1.7 or more still leave the camera's size untouched. Alongside this I drop an unused local that holds a torpedo Instantiate result in another script. A check should confirm that each aspect band still gives the same orthographicSize as before.